Several tests simulate dragging rows or list items into a new order by building the same ajaxSort postback by hand. They pass the event target, look up the hidden sort field and join "sort{id}" strings with commas, and each copy repeats this. The copies have already drifted: one test posts the hidden field under a bare name instead of the page's real field name. I want one shared way for tests to express "reorder these elements", so the drag behaviour is described once and every ordering test posts the same way.

Right now each ordering test, such as slider order, news photo order and news list order here, and the reference, people and services tests elsewhere, calls b.Post("") with __EVENTTARGET set to "ajaxSort". The hidden field name comes from b.Name("hSort"), and the value is a comma-joined list of "sort" & id strings. The services test builds a Dictionary by hand and keys it with the literal "hSort". That probably does not match the full control name the page renders, so it is probably not posting the same request as the other tests. The cause is plain duplication of what the SortTable and SortUL scripts send.

I'll add a method on Browser that takes the element ids as a ParamArray of strings. It joins them with commas and posts ajaxSort through Name("hSort"), returning what Post returns so callers can keep asserting on b.Html. I'm putting it on Browser, not in a shared test module, because it needs the current page's Html to resolve the field name, just as Name does. A ParamArray lets the three-id call sites read naturally. The people test, which already builds a list of strings, can pass rows.ToArray(). Callers still add the "sort" prefix themselves. That keeps the helper faithful to the ids the scripts post and lets the people test reuse the strings it already compares against.

Every call site has to switch over: the three here, three in the reference tests, one in the people test and one in the services test. After the switch, the same assertions should still hold: the dragged order persists on reload, and the services page still shows HidePopInfo().